On the job assignment form, much of the user interface does nothing. The form's load logic does not seem to run, so captions and combos are not set up. Clicking a row in the by-code, by-location or PMSI lists does not update the details. Clicking their column headers does not sort them. Changing the second or third pager combo does not reload its call path list, and a few buttons, including the one that opens the batch-by-job-type form, do nothing when clicked. These controls should respond to the user as their handlers intend.

The form class is split over several partial files. Its event handler methods exist and have bodies, but nothing connects them to their controls. lstByCode_SelectedIndexChanged, lstByCode_ColumnClick and the matching lstByLocation and lstPmsi methods are plain private subs. So are cboPagerByCode2_SelectedIndexChanged, cboPagerByCode3_SelectedIndexChanged, Button20_Click and Button6_Click. Without a Handles clause or an AddHandler somewhere, WinForms never calls them. The list selection, column sorting, call-path reload and button logic is therefore unreachable. The same holds in the sibling partial files for frmJobAssignment_Load, the lstExtByJob handlers and TabPage7_Click. The load method is the one that matters most, because it applies the language and fills the combos.

The fix is to wire each method to the event its name and signature already point to. I'm adding Handles clauses because that is how VB normally does it. The form's other handlers, such as the one that reloads lstCallPathDetail2 from cboPagerByCode, probably already work that way. AddHandler calls would be the obvious alternative, but the natural place for them is the Load handler, and Load is itself unwired, so Handles Me.Load is needed anyway. Keeping one style across the partial files also makes it easier to tell later which methods are live.

Handles only compiles if each control field is declared WithEvents. The designer normally generates fields that way, but I still need to confirm it for lstByCode, lstByLocation, lstPmsi, cboPagerByCode2, cboPagerByCode3, Button20, Button6, lstExtByJob and TabPage7. The bigger risk runs the other way. If the designer file or some other code already calls AddHandler for any of these events, adding Handles makes the method fire twice. That would be a double sort toggle on a column click, or Button6 closing and reopening FrmBatchByJobType twice. I need to search the project for existing AddHandler calls on these events before relying on the change.

I'm not changing any method bodies. Once the handlers are live, some behaviour will show up for the first time. cboPagerByCode2 reloads into lstCallPathDetail4, and cboPagerByCode3 into lstCallPathDetail3. That pairing looks odd and should be checked against the layout, but it is separate from the wiring. Also, the SelectedIndexChanged handlers read FocusedItem.Index. As the existing comment says, FocusedItem is Nothing when no row has focus. ListView raises SelectedIndexChanged on deselection as well, so users may now see the caught error message in cases that were silent before. That deserves its own follow-up rather than being hidden here.

Other parts of the project may have the same gap. Any remaining handler-shaped methods without Handles in the other partial files of this form still need a look. The goal is that every intended handler is wired exactly once.

A test, or a manual check, should confirm the following. Opening the form runs the load path, so the captions and combos are populated. Selecting a row in each of the three lists fills the dependent fields. Clicking a column header sorts once and clicking it again reverses the order. Changing cboPagerByCode2 and cboPagerByCode3 reloads their call-path lists. Button20 runs its query, and Button6 opens a fresh batch form. Each of these should happen exactly once per user action, which is the check against double subscription.